RemoverErroCodigoBarrasThread fails with a null reference whenever the accounts-payable screen was not opened from a container, because it reads the container's activation info unconditionally. Removing a barcode error should do nothing in that case and not crash the screen.

Today RemoverErroCodigoBarrasThread goes straight to this.FormCompon.Container.ActivationInfo.CustomValue to look for "HistoricoCodigoBarras". The comment there says this assumes the form was opened from a container, and that the add path does check for null while this one does not. When Container is null the lookup throws before anything else happens. There is then no history to clear anyway, so the right outcome is to skip the whole block.

I'll put a Container != null check in front of the ContainsKey test, using && so it short-circuits. I'll drop the comment, since the assumption it describes no longer holds. The local listaErrosCodigoBarras still starts out as an empty table, so later code keeps working. A test should open the form with no container, call the method, and expect no exception. A second test should confirm the entry for componAutoID is still removed when a container carries the history.